The byte-hashing helper in Support is private, so any other code that needs an MD5 or SHA256 digest has to copy it, along with its cached hash objects. Hashing should be usable on its own, outside Support. Support.GetHash must keep producing exactly the same hex strings it produces today.

Right now Support keeps two static fields, sha and md5, and a private GetCrypt that creates each one on first use and calls ComputeHash, switching on Support's own Encryption enum. GetHash appends hashKey to the input, runs it through GetCrypt and hex-encodes the result. The problem is only where this lives: other code cannot reach it. I'll lift the cached hashers and the switch into a separate static class with its own small enum. I'll create SHA256 through SHA256.Create() rather than new SHA256Managed(), which the factory should cover. GetHash then becomes a thin caller, and Support loses its two fields.

A name clash comes up. Support already has a nested enum called Encryption, so inside Support the new class has to be reached through global::. I'd rather cast Support's enum to the new one than rename the enum, because renaming would break every caller of GetHash(data, Encryption.X). The cast matches by underlying value, so I still need to check that Support's enum declares MD5 then SHA256 in the same order as the new one. An unmatched value still yields null, as before. A test should pin GetHash output against known inputs for both algorithms, and check that SHA256 gives 64 lowercase hex characters.